The MDB import tests never run an actual Access file. Because nothing on this machine can write an .mdb, they only follow the jobs as far as the reader's errors. That means the "import all tables" path has never been shown to produce correct CSV. I want a test that imports a real .mdb and checks the CSV for a table against what mdb-export prints for that same table.

Separately, a table whose name contains characters not allowed in file names should not crash the import. Such a name should still produce a file, and any failure to write should show as an ordinary import error.

Today FileImportAllMDB.Import reads each table and writes it with File.WriteAllText to Path.Combine(_TmpPath, table + ".csv"). The table name is not checked. A name holding a character from Path.GetInvalidFileNameChars makes the write throw. That exception bypasses the ok/error handling, so the caller gets an exception instead of false plus an error message. I split the name on those characters and join the pieces with '_'. I also wrap the write in a try/catch that sets ok to false, stores ex.Message in error and breaks, so the existing error path shows the message. I prefer this over escaping or skipping the table: every table still produces a file, and the name stays recognisable. Two different names could in principle collapse to the same file name. I accept that for now.

For the test, I add a real Access file, node-adodb.mdb, under tests/data/mdb-import. It probably needs to be copied to the output directory so that AppDomain.CurrentDomain.BaseDirectory can find it. The test runs ImportMode.All into _tmp and asserts that it succeeds with no captions. It then starts mdb-export on the same file for the Users table and asserts that the text of Users.csv is equal to its output. That pins down that we write exactly what the reader prints, with no reformatting. The test depends on mdb-export being on PATH, which the reader presumably already requires. I also update the class comment to mention the real file.